The main window's partial class is incomplete. The account block already calls things that don't exist yet: a result line under the login form, tab highlighting, quiet error reporting, sync after login, and restoring state after a cloud pull. Several other behaviours are also missing or wrong:

- There is no card or capsule small window, and no clean way back to the main window.
- Closing the app doesn't save progress or tear everything down.
- Fetching lyrics from a track's menu replaces the lyric panel even when that track isn't the one playing.
- With an empty view, "previous" seems to go the wrong way.

All of this should work as a user expects.

Right now the account block calls `SetLoginStatus`, `SetTabActive`, `ReportErrorSoft` and `SyncNowAsync`, but this partial has no definitions for them. It also refreshes with `RerenderDrawerPage` after login or logout. Judging by the other partial, the drawer is now the track-detail drawer, not the settings page, so that refresh has nothing to redraw. I'll switch those calls to `ReopenSettings` so the account area re-renders in its logged-in or logged-out state. The tabs become `AccountButton` instead of `UnderlineTab`, and `SetTabActive` only swaps between `SurfaceBrush` and transparent, matching how the code tab is set up at build time.

For login feedback I want a single result line under the form. I'll keep it in a field initialised with `NewResultLine()`, so `SetLoginStatus` never hits null even before the block is built. I'll reassign it each time the panel is rebuilt, because `ReopenSettings` creates a fresh panel and the old line would be orphaned. Errors use `AccentBrush` and success uses `Ink45Brush`. `ReportErrorSoft` only logs, since the line already tells the user what went wrong. `SyncNowAsync` pushes and toasts the result. `RestoreStateIntoApp` rereads the library, volume, playlists and rail after a pull.

The card and capsule windows need explicit lifecycle care. Each one is created lazily, inherits `_pinned` for Topmost, and clears its field in `Closed`. Opening one closes the other and hides the main window. The risk is ending up with no window visible at all. After a small window closes, I show the main window only if neither small window remains, the main window is hidden, and the app isn't closing. The order inside `ShowCapsule` matters: the capsule is shown before the card is closed. That way, when the card's `Closed` handler runs, `_capsule` is already set and the main window doesn't flash. `_closed` is set at the top of `OnClosed`, before the small windows are closed, so their handlers don't try to `Show` a window that is being torn down. `UpdateMini` runs on every tick, so it refreshes only whichever window is visible.

On close I save progress, but only when the player's current fingerprint equals `_savedFp`. Self-checks and peer-following load other tracks directly, and saving those would overwrite the real resume point. After that I close the desktop lyric and the small windows, dispose the tray and player, and dispose `_lan` inside a try so a failing server can't block shutdown. `CloseApp` calls `Close` and then `Shutdown`, because the tray or other windows would otherwise keep the process alive.

Two small fixes belong here too. The lyric-fetch menu works on any track, but it called `LoadLyric(t)` unconditionally, which put a non-playing track's lyrics into the panel. I'll save the lyrics as before and then call `RefreshPlayingIf` with the fingerprint, so the panel reloads only for the playing track. In the empty-view branch of going back, `NeighborTrack` was called with `true`. I'm reasonably confident the flag means forward, so "previous" was actually advancing; I'll pass `false`, but I should confirm that flag's meaning in the library code. I'm also declaring `_randomNext` for the one-shot random pick after a track opened from 全部. It is probably consumed by the advance logic elsewhere, which still needs a look.

Tests should pin down the following:

- Fetching lyrics for a non-playing track leaves the lyric panel unchanged.
- With an empty view, "previous" picks the earlier neighbour.
- Closing the card while the main window is hidden brings the main window back.
- Switching from card to capsule never shows the main window.
- Closing the app shows nothing again and saves progress only for the track whose progress is tracked.
- A failed login writes the error in the accent colour on the freshly rebuilt line.